The timeline view's code-behind refers to XAML elements by meaningless names such as ecx and ebd, which makes the header-column sync and drag-and-drop overlay logic hard to read and maintain. The elements should carry descriptive names that say what each one is, and behaviour should stay the same.

The splitter handler OnHeaderSplitterDragDelta copies the left panel's ActualWidth into the header column's Width, and OnLeftPanelContainerSizeChanged does the same from e.NewSize.Width whenever it is above zero. Both read ecx, and the splitter handler also reads ebd, names that tell a reader nothing. The surrounding comments already say what the elements are: the track header column and the left panel container. So I'm renaming them TrackHeaderColumn and LeftPanelContainer, which also matches the existing handler name OnLeftPanelContainerSizeChanged. The null guards and the zero-width check stay exactly as they are.

These fields come from x:Name in the XAML, so the XAML has to be renamed along with every code-behind file that uses them. That covers the drag overlays in the TimelineView partials: ecg becomes MediaDropGhost, ech becomes InsertAboveGuide, ece becomes PlaceholderLayerGhost, ecf becomes PlaceholderLayerText, ebw becomes TracksContentGrid, and ecd becomes MultiClipGhostsCanvas. If any reference is missed, the build fails. A manual check that dragging the splitter keeps the header column in step, and that drop ghosts still show and hide, should confirm behaviour is unchanged.